Triggering a screenshot from `ScreenshotGenerator` hides the configured objects and renders the frame, but the image is thrown away, so no file ever appears. Screenshots should be saved as numbered PNG files, starting at Screenshot0.png. Each capture should also stop leaking a texture.

Right now the method that triggers a screenshot hides the `HideInScreenshots` objects, calls `TakeScreenShot(1024, 768, camera)` and ignores the PNG bytes it returns. Then it restores the hidden objects. The render is synchronous, so the hide/restore order is fine; only the result is lost. I'll write the returned bytes to "Screenshot" + `screenshotCounter` + ".png" at that call site. I'm keeping `TakeScreenShot` a function that returns bytes, because it remains reusable that way. I still need to check that `screenshotCounter` starts at 0 and is incremented somewhere after each shot.

Separately, `TakeScreenShot` destroys the render texture but never the `Texture2D` it reads pixels into. I'll encode to PNG first, then `Destroy(screenShot)`, then return the bytes. The test should delete Screenshot0.png first, take a shot, then load the file and assert it is 1024×768.